In arrange mode on the order-taking screen, a cashier cannot move a category chip. Categories should be grabbable and reorderable like tiles, for example moved first with Home. The new order should be saved to the location file in the cloud and read back from it, so that the screen shows the categories in that order.

Today both category strips on the order-taking screen, the flat list from _ui.Categories and the nested level from a.Nav.Children(level), put the Ux.Chip straight into row.Children. A chip is just a select button. Nothing sits next to it for arrange mode to grab, so the test's "pos-category-grip-cat-goods" id would have nothing to hit. I plan to send both loops through one helper, AddCategoryChip(row, id, name, chip). It adds the chip and, in arrange mode, a grip keyed by the category id. The chip's own label, selection state and click stay as they are. I pass the plain c.Name separately from the chip because in the nested strip the chip text may carry " ›", and the grip should not show that.

Saving the category order and the tile order both rewrite the same location file. I need to check that these writes are serialized, and the writers appear to go through a shared gate. The shell test should move a tile and a category in one session and then check both blocks in the file. It should also check that the menu shows cat-goods' items first, followed by latte before espresso.